Generating SIP and STP transactions for several plans in one run gives wrong dates and values. A weekly plan that starts on the 31st loses its weekday after a 30-day month. A 'T' plan never moves past its first date. Specific-day plans seem to pick up where the previous plan left off instead of following their own days. A fund with no price on a date appears to show another fund's NAV. A monthly STP listed after a daily one may get extra rows. Each plan in a batch should come out as it would on its own.

The SIP posting screen passes a table of plans to GetSIPTranscations, and the STP screen does the same with GetSTPTranscations. Our tests only ever hand over one plan, so anything that carries over from one plan to the next goes unnoticed. The SIPPlans test helper takes a single SIPID and filters with an equality. I want it to take several IDs, select them with an IN list, and order by SIPID so the row order, and therefore the order of TranDate values, is fixed.

Some faults are visible in the date stepping itself. GetSIPNextDate has no 'T' case, and its comment says that unknown codes leave the date unchanged. A 'T' plan therefore never advances past its first date. GetSIPStartDate already treats 'T' as a monthly step, so 'T' should fall through to the 'M' branch in both stepping functions. The other stepping function undoes an earlier roll into the 1st whenever sipDay is above 28. That is right for monthly plans, but a weekly plan with SIPDay 31 starting on 31 Mar would have its dates pulled toward the 31st or the month end. For 'D', 'F' and 'W' a day of the month means nothing, so I set sipDay to 0 before that correction. This is better than guarding the correction itself, because it keeps the month-end logic intact for the frequencies that need it.

The remaining faults are probably state kept across the plan loop: the date a specific-day plan had reached, the last NAV read, and the holiday-shifted row in STP. I still need to look at where those variables are declared and reset. The fix should reset them for each plan rather than patch values downstream. A NAV of 0 for a fund with no price is the honest answer. Borrowing the previous row's NAV hides the gap.

The tests have to pin down the exact sequences. The weekly plan 7010 must give 03-31, 04-07, 04-14, 04-21 and 04-28, and 7011 ('T', day 10) must give 01-10, 02-10 and 03-10 in the same run. For 'S' plans starting the range on 10 Jan, 7020 (days 5 and 20) must give 01-20, 02-06, 02-20 and 03-06, because 5 Feb and 5 Mar are Sundays. Plan 7021 (days 7 and 30) must give 30 Feb as 03-01 and stop at 04-07 before its 20 Apr end. Plan 7022 with five days must give 2 Apr as 04-03. Each plan must start from its own position at 10 Jan, not from the plan before it.

For NAV, plan 7023 on fund 7003 and plan 7024 on fund 7001, run over December 2016, must read 9 and 0. Fund 7001 has no price before 2 Jan 2017, so its row must not inherit 7003's NAV. For STP, I add a monthly plan 7005 on 10 May after the daily plan 7004. The daily plan has two rows on 11 Apr because the 10 Apr holiday moves its transfer there. The monthly plan must add exactly one 05-10 row in both tables, with PropDate 05-10.

The existing single-plan assertions in the SIP test stay as they are, while the STP assertions gain the 05-10 row. I append the weekly and 'T' cases to the SIP test and add the specific-day and NAV cases as a new test, so both the old and the new behaviour are checked. I use ON CONFLICT DO NOTHING on the inserts so the seeds can run repeatedly.